The scene report that tests read after each step prints "sounds:", "share/rate plug-in:" and "Game Center: scores" followed by nothing when nothing happened. Only "notes played" says "none". A blank tail is easy to misread as a truncated or broken line, and tests cannot assert emptiness cleanly. Every one of these lines should say "none" when there is nothing new to report.

Each report line joins whatever is new since the last report: the notes collected from the sources, `AudioController.Played` past `played`, the plug-in's `Asked` past `asked`, and `Social.reportedScores` past `reported`. Only the notes line checks for an empty list. The others call `string.Join` directly, so an empty sequence leaves the line ending in a colon or in "scores ". I could copy the notes ternary onto each line. But three of the four inputs are `Skip` or `Select` queries rather than materialised lists, so a small helper taking an `IEnumerable<string>` and a separator reads better and keeps all four lines consistent.

The helper calls `Any()` and then `Join`, so the lazy queries run twice. That is harmless here because the underlying collections don't change between the two calls, and the counters only move after the line has been yielded. For the Game Center line, the "; leaderboard shown" suffix still comes after the list, so an empty score set gives "scores none; leaderboard shown". A test should pin down that an idle step prints "none" on each of these lines, and that real entries still appear with their separators.